In the filter criteria editor, switching the comparison operator to or from a range operator (one that adds or removes the second value field) loses what the user already typed in the first value field. That entry should be kept whenever the first value control itself stays the same.

When the operator combo changes, the handler records the controls for value 1 and value 2 before, sets ComparisonOperatorId, records them after, and then resets Value1 to DefaultForValue1 if the value 1 control changed. It resets Value2 the same way if the value 2 control changed. Moving to or from a range changes only the value 2 control, so Value1 is not reset. It probably still loses the typed text, though. The refresh that follows likely repopulates the value 1 control from _filterCriteriaTerm.Value1, and that field may not yet hold what the user typed.

My fix applies only when c1Orig is non-null, c1Orig equals c1After, c2 changed, and c1Orig is visible. In that case I copy GetControlValue(c1Orig) into Value1 before the resets. I limit it this narrowly so that ordinary operator changes keep their current behaviour. The visibility check stops a stale value from a hidden control being read back. A test should switch "equals" to a range and back and assert that Value1 keeps the typed entry. It should also check that changing the value 1 control still gives the default.